Several bullet and emitter scripts use vague local names like `temp` for very different things: a spawned bullet, a found test target, a rotation, an explosion part. This makes the code slow to read. Some doc comments also say why a field exists without saying what it holds, or describe a name clash. I want descriptive names and accurate comments, with no change in behaviour.

In Flower03, the object returned by ObjectBuffer.InstantiateObject is stored in `temp`. The `type` branches then give that object's PCBullet02, Bullet03, PCBullet04 or PCBullet05 component the `stopPos` of `tra`. Calling it `shot` says what it is. The doc comment on DelayX says only that the field is per instance. It does not say what the value means. From the new wording, DelayX is the wait before the next cycle: Delay after an enable, 0 once a cycle has started. I still need to check that wording against how the file actually sets and reads DelayX, because a wrong comment here is worse than a vague one. Flower09's DelayX comment, which just points at Flower03, gets the same text so it stands on its own.

The same kind of cleanup applies elsewhere. In Flower10 and Flower04, `temp` holds the "PC" transform found in test mode, so it becomes `testPc`. In Flower04, the local `num` hides the inherited volley count. Renaming it `pointCount` removes the clash, so the comment that warned about it can go. In ExploControl, the coroutine parameter `go` becomes `part`. In Bullet_Rotate, the target rotation will be built inline inside the Lerp call. Every change here is a rename, an inlined local or a comment edit, so no test should show any difference. Spawning, `stopPos` assignment and aiming must behave exactly as before, and a compile check should confirm nothing else referred to the old names.